ComputeImage() only refuses to start while a raycasting process is already running during the final sampling stage. While it is clearing the pixel map and running the coarse subsampling passes, a second ComputeImage() or ContinueImage() call goes through unchallenged, and two processes can then work on the same image at once. The whole run, from the first setup step to the end, should count as in progress so that overlapping starts are refused consistently.

Right now ComputeImage() checks _running and then goes on without setting it. It resets every pixel in _map, sets CurrentSamplingLevel to 0, runs the subsample resolutions and invokes PassCompleted after each pass. Only then does it hand off to ContinueImage(), which checks the flag again and sets it. So there is a window where nothing claims the raycaster. Worse, because ComputeImage() goes through the public ContinueImage(), I cannot simply set _running at the top of ComputeImage(). ContinueImage() would see the flag already set and throw its "Only a single ContinueImage() call" error at our own hand-off.

I plan to set _running = true right after the check in ComputeImage(). I will move the sampling body, including the _settings assignment, into a private ContinueSampling() that assumes the flag is already held. ContinueImage() keeps its check-and-set and then calls ContinueSampling(), and ComputeImage() calls ContinueSampling() directly. The flag now has to be released on every early exit. That means the three cancellation returns: after the map reset, before each subsampling pass, and after PassCompleted. Otherwise a cancelled run would lock the raycaster for good. I still need to check that ContinueSampling() clears _running on all its own paths, and what happens if PassCompleted throws, since that would leave the flag set. Tests should cover these cases: a second ComputeImage() during the coarse passes is rejected; a cancelled ComputeImage() lets a new one start; and ComputeImage() finishes without ContinueImage() throwing.